The assigned-terminals list only knows each terminal's name and creation time. Users can't see the terminal's unique code, its cover or whether it is online, and tapping it doesn't open its live video. Each entry should expose the code and the live terminal behaviour.

Today each entry in the assign-terminal list holds TerminalName, CreateTime and the remove and change-info commands, and nothing else about the terminal. The LiveUS plugin already has a TerminalViewModel that handles cover, online state and playing the live video on a cover tap. Rather than copy that behaviour into the account entry, I'll give the entry a Terminal property of that type and a TerminalUniqueCode string. Both are settable so the list-building code can fill them with an object initializer from the item it already loops over, using item.UniqueId and new TerminalViewModel(item), without growing the already long constructor.

This makes the account view models depend on the LiveUS view models namespace in both files. Every place that builds these entries should set both properties, or bindings will see null. Elsewhere, the protocol result enum's newer client names, other than InternalError and NotExistError, are being turned into aliases of the existing values. A test should check that a built entry carries the item's UniqueId and a TerminalViewModel for that same item.